In the scene the tests build, the talk book's controls do not respond to a press. Topic buttons, the talk and quest tabs and their proxies, the accept-quest, give-item, take-item and shop buttons, and the scroll's answer buttons are all inert. The tests get around this by calling the book's methods directly. Because of that, nothing checks that a click actually reaches the right behaviour. The built scene should behave the way a player meets it, so that every one of these buttons can be pressed and does its job.

The scene also keeps placeholder objects for the current speaker, the asker, the last clicked word and the scroll's speaker and pointer. It should not. The game chooses these at run time.

The GameScene builder puts the book together in code. It already wires the page and chapter flip buttons with persistent listeners from UnityEventTools. The topic button template only has its child's Image swapped for a Text, so a topic cloned from it has a label but no click. The talk and quest tabs (and their proxies), acceptQuestButton, giveItemButton, takeItemButton, shopButton and shopButtonProxy have no listeners at all. The scroll's answerButton is not labelled or wired. The scene also still carries objects for thisSpeaker, currentAsker, lastWordClicked, speakerObj and speakerPointer.

The tests show the cost. They call book.FollowTopic, book.AddQuest and book.GiveQuestItem directly. A broken or missing binding would pass unnoticed, and a real click in the built scene does nothing. I want the tests to go through a Press helper that selects the button and invokes its onClick, so each binding has to exist.

I'll follow the pattern the flip buttons already use: persistent listeners, not runtime AddListener. This matters most for the topic template. Topics are instantiated from it, and as far as I know Instantiate copies serialized persistent calls but not runtime delegates. I bind FollowTopic with AddObjectPersistentListener and pass the template's own label Text as the argument. Unity should remap that reference to the clone's label on instantiation, though that is the part I most want a test to confirm.

The tabs take a string argument. Talk and its proxy send "showConversation" to PopulateTopics, and quest and its proxy send "showQuests". The accept, give and take buttons go to AddQuest, GiveQuestItem and GiveItemsToPlayer. The shop button and its proxy call ui.GiveToggle; these are already Buttons, so their onClick is used directly.

The scroll's answer template gets a label and a click that calls ProgressDownOptionPath. It also needs an EventTrigger whose PointerDown and PointerUp call OnOption and OffOption. While an answer is held, a click should not also move the scroll on. Without that, picking an answer would probably skip the next line too. The template stays hidden, like the topic template.

For the run-time choices, I destroy the five objects and null the fields. Otherwise code that checks for a speaker could find a stale placeholder and act on it. I need to confirm these fields all point at distinct, non-null objects when the builder runs, because destroying the same object twice or passing null would be a problem.

The tests should pin the behaviour down through presses only. Asking a topic goes through its cloned button, so the remapped label argument is exercised. In the quest test, the merchant gets "Lost Gem" as a quest word. Pressing the quest tab must list it, and pressing the talk tab must bring the topics back. After that, pressing accept and give must register the quest and complete it. In the dialogue test, the greeting hands over a loaf, and a press on the take button should add exactly one loaf to the party. That press should also leave the merchant's carried stack at two. The scroll conversation should gain two answer options, so the answer buttons and their held-state triggers get exercised as well.